The settings loader, the level saver and the menu code are full of casts that do nothing: byte values cast to int before being stored, volume integers cast to float before being multiplied by 0.01f, coordinates cast to float before being written, and a stray double semicolon. They make the code harder to read and hide the casts that do matter, the ones that pick a particular binary write format. I want these redundant conversions gone so the code reads cleanly. Saved config and level files must stay byte-for-byte the same, and volume and resolution behaviour must not change.

When the config loads, MusicVolume, SoundVolume and finished_levels are set from b.ReadByte() with an explicit (int) cast. A later field, gfx_quality, is set from ReadByte() with no cast at all, so the cast is clearly not needed. A byte widens to int implicitly without loss. In the volume code, (float)MusicVolume*0.01f promotes the integer anyway, because the other operand is a float literal. The result is the same float with or without the cast. The same holds for the s_prize.Play and MediaPlayer.Volume calls in the menu code, and for k_width and k_height, where width / 800.0f is already a float.

The level writer needs more care, because with BinaryWriter.Write the static type of the argument picks the overload, and the overload sets the bytes on disk. I can only drop (float) from node1.X, node2.X and every position.X and .Y if those members are already float. They are probably Vector2 components, but I have to confirm that for Wall, Enemy, Triger, Waypoint and the prize type. If any of them were double, dropping the cast would quietly write eight bytes and break loading.

For the same reason, some casts have to stay. The (float) casts on the list Counts stay, since an int would choose the int overload and change how the count is stored. The (byte) casts on triger_id, wave, kind, id and prizekind also stay, because those fields are probably wider than a byte and would otherwise write more bytes. The color channels are already written without casts. In the menu movement call, I can replace (float)-0.2 and (float)0.4 with the float literals -0.2f and 0.4f. That drops a double-to-float conversion but gives the same value. The (float)Math.Cos and Math.Sin casts must remain, because those functions return double. I also want to remove the empty statement after the PreferredBackBufferWidth assignment.

A test should save a level before and after this cleanup and compare the files byte for byte. It should also load a config file and check that MusicVolume, SoundVolume, finished_levels and the derived MediaPlayer.Volume come out the same. A volume of 50 should still give 0.5.